Two steering and camera problems need fixing. When a scenery-layer object with a collider but no renderer comes between the camera and the boat, then moves away, the game logs errors. Switching from button to wheel steering leaves a touch that should not steer still turning the boat. Both should behave cleanly.

The camera test already checks that the pier's shader switches to "Mobile/Particles/Additive" while it blocks the view and goes back to "Diffuse" after the camera turns. That code probably assumes every blocking object on the Otoczenie layer has a renderer and material to swap and restore. A bare collider such as a rock then probably throws, either when it is hit or when it stops blocking and the code tries to restore it. The fix should skip or guard objects with no renderer rather than require one. I will pin this with a renderer-less BoxCollider placed halfway between cam and Boat, moved up by 50, and a check that Engine.Errors stays empty.

For steering, choosing wheel steering after ChooseLeftHanded probably keeps some button-mode or left-handed state. A touch at 1024,366 then yields a non-zero TouchSteering.instance.angle. The test should assert that after half a second the angle is about 0, to one decimal place.